Several match behaviours are wrong. Picking up a weapon uses whichever chair or table is nearest, even across the ring, rather than one the fighter is actually touching. Once the fighter steps away, punches should be plain again and the weapon arrow should go away. After a weapon strike, a tag should still go through. A tagged-out fighter should come back with the life he left with. A full meter should offer the combo again after a tag. Combos bought from the in-match combo menu should be the ones that are spent and remembered.

Today `ChairController.AttackChairButtonCalled` walks `LevelManager.instance.pickupItems` and takes the nearest active one, however far away it is. The old weapon test copes with this by forcing `GameConstants.canAttackWithWeapon` on and hiding the other item. Nothing ties reach to contact. I want the fighter's trigger to decide: entering a Chair- or Table-tagged collider puts it in reach and sets `canAttackWithWeapon`, and leaving that same object clears both. The button then takes exactly that weapon. The nearest-distance search would still pick an item out of reach, and it would never turn the ability off, so I am dropping it rather than adding a distance limit on top of it.

To test this through the real entry points, the command runner has to pass a `Collider` argument. That means resolving a Component-typed parameter from an object's name. The built scene also has to give Chair and Table a `BoxCollider`. The weapon test can then enter the trigger with the weapon's name and check that `WeaponArrow` is shown. It punches and expects the named weapon, not `ChairController._instance.weapon`, to be parented to Player, with the attack still -1 at first and 10 or 11 after 0.7s. Then it leaves the trigger, punches again, and expects the arrow hidden and an ordinary attack between 0 and 6.

A tag after a weapon strike seems to stall. `playerCombat` never resets `GameConstants.attackingWithWeapon` when the strike animation ends, and that flag probably blocks a later substitution. I am clearing it where the state returns to idle. A test will strike with the chair, wait 1.6s, tag to fighter 2, wait 9.5s, and expect `CurrentActivePlayer` to be 2 with `ActionButtons` active.

In `switchPlayers` the outgoing fighter's `playerLife` is never written back to `Players_Life`, so his button and his return lose it. I am storing it at the start of the switch. A test sets life to 60, tags out, and checks that the second substitute button's fill is 0.6. Then it tags him back and expects `Model1` active and `playerLife` at 60. `isSubstitutionTriggered` is never reset once the action buttons return, which probably keeps the combo button hidden after a tag. Resetting it there is what the test with combos 2 and 3 relies on: after a tag, "1" remains and a full meter shows `ComboButton` again.

Combos are the subtle part. `ActionSwipeListener` copies `SelectedCombos` and reads the JSON once at start. Anything bought later in the in-match combo menu is therefore invisible. I am taking `GameConstants.SelectedCombos` and `MyCombosData` at the moment a combo is spent, so the lists the menu handed over last are the ones decremented. A single snapshot at start cannot follow edits made mid-match, which is why the read moves to the point of use.

J16 now buys combos 2 and 1 in the versus menu. The played combo could then be either one, so the test accepts an offset of 1 or 2 from `Attack_GetUp[0]`. Afterwards it reopens the main-menu combo menu and expects "1 / 3" and the other combo as the first item. The in-match menu test seeds two combos, buys one, and expects "3", then "2" after a combo, then "2 / 3" on reopening. `Buy`, `Label` and `Menu` need to move into the shared test base so both suites can use them. The movement-focus test should rotate Player rather than CameraFocus, since MovementFocus is expected to follow the fighter's own facing.